The business layer no longer builds against the reworked logging and data-type enums: the comprobante loaders in this file still pass a `TipoLog` value that is no longer the right one. These calls need to use the current category so the project compiles and errors keep being logged.

In this file, two catch blocks call `LoggerService.LogError` with the exception message and `TipoLog.ERROR`. One is in the "load Comprobante Fiscal" path and the other in `loadComprobanteFiscal`. Severity is already carried by the method, since `LogError` and `LogInfo` are separate calls. So `TipoLog` probably names a log channel or category, not a level, and `ERROR` is probably no longer a member after the enum was reworked. The same swap is needed at every other call site: the Nomina12 AccionesOTitulos adapter, the SAT status validations, the tax/subtotal/total validations, and the SQLite backup service, which even passes `ERROR` to `LogInfo`. The `TipoDatoInformacion` and `TipoListado` renames in the CFDI "todos" mapping belong to the same rework.

I pass `TipoLog.LOG_INFO` rather than adding a new member back to the enum. That keeps the whole codebase on one value. I leave the messages and the catch behaviour untouched. A build is the main check. A test should confirm that a thrown exception in either loader still produces a `LogError` entry with the message prefix and the `LOG_INFO` category.